The protocol decoder crashes on some incomplete or mistyped messages instead of rejecting them cleanly. If a report call lacks its "provider" field, a session lacks "ticket", or the session's provider block lacks "kind", "fallback" or "base_url", decoding throws. It also throws when any of these, or the optional "deepinfra_jwt", holds a number, boolean, object or array instead of a string. Such input should come back as an ordinary decode failure (Malformed or UnknownKind, as the existing rules already say), never as an exception escaping the decoder.

Today the report and session parsers read fields with GetProperty(...).GetString(). That call pair has two failure modes that bypass the DecodeResult path. GetProperty throws when the field is absent. GetString throws when the value is anything other than a JSON string or null. The rest of the code already has clear rules for a null value. In ParseReport, a null provider fails the whole report with UnknownKind. A null or empty ticket is Malformed. For the provider block, the failure depends on kind: anything other than inference_worker is UnknownKind, and under that kind a null base_url or an unknown fallback is rejected. So the simplest fix is to map "missing" and "not a string" onto the null those rules already handle.

I'll add one small private helper, StringOrNull. It uses TryGetProperty, checks that ValueKind is String, and returns null otherwise. I'll use it for provider, ticket, kind, fallback and base_url. The optional deepinfra_jwt is a little different. Its absence must stay distinct from bad content, because absent means null jwt, but present and empty is Malformed. So I keep the TryGetProperty branch and only guard the value kind inline. A non-string jwt then becomes null, and the existing IsNullOrEmpty check rejects it as Malformed. I'm not adding separate error codes for "wrong type" versus "missing", because callers only distinguish Malformed from UnknownKind.

Tests should cover each field absent and each field set to a number or object. They should confirm the expected Fail result and no exception: UnknownKind for report provider and for kind, and Malformed for ticket and jwt. The session's provider block still causes a throw when it is missing or not an object, so it still needs a look.